When an existing Seleccionar Duplicados configuration is opened, the saved duplicate-selection criterion for each output (for example "MD-") is not shown, and its parameter cell stays empty. Accepting the form then saves the configuration without the criterion. The stored criterion and its parameter should appear when the form opens and survive an accept-and-run.

When the form loads, each output gets a row with the file name, and the criterion combo in column 2 gets its list of functions. The combo's list is supplied through its DataSource, which RowsAdded sets and the loop sets again explicitly. The check that decides whether to restore the stored criterion asks the cell's Items collection. A DataGridViewComboBoxCell bound through DataSource does not fill Items, so that check probably always fails. The criterion and parameter cells are then left empty, as if the stored value were unknown.

I want to keep the rule that a criterion missing from the offered functions leaves both cells empty, because assigning a value outside the list makes the grid raise a data error. So I test membership against the function list itself, a fresh CListasFunciones().ListaFuncionesSeleccionDuplicados, rather than Items. I could cast the DataSource, as the other forms now do, but checking the source list directly doesn't depend on how or when the cell was bound. The parameter parsing and ListaCriteriosDuplicados alignment stay as they are. A test should open a stored configuration with "MD-" and check that column 2 shows it. It should then accept and run, and check that the duplicates output is right.